The campaign level manager and the arena manager each forward the same wave timer, village ammo, current wave, wave count and wave-stepping calls to their level data. Campaign and arena level data also duplicate the same wave-playing code. Both levels should play waves through one shared path, so a fix lands once.

Today LevelManager overrides WaveTimer, AmmoAddedVillage, AmmoTimerVillage, CurrentWave, WavesTotal, HasWaves, NextWave and NextGroup. Each one just reads or calls the matching member on Level. ArenaManager repeats all eight. Behind them, LevelMap and LevelMapArena each carry their own copy of the wave fields and of Init, SetNextEnemyWave, GetNextEnemyGroup and HasWaves. I am moving that wave data and logic into a shared LevelWaves base class that both level types inherit. WaveManager gets a virtual Waves property, and its wave members default to reading from it. Each manager then only needs to override Waves to return Level.

The horde manager builds its own waves, so Waves defaults to null. WavesTotal guards for null, but the other defaults would throw, so the horde must keep its overrides. NextWave and NextGroup in WaveManager probably also need defaults that go through Waves. That still needs a look.

The shared class takes the arena's version of the logic. For campaign levels that means a byte index and no reset of the index in Init. It also means Waves is no longer pre-initialised. Those differences need checking. Tests should confirm that a campaign level still steps through every wave and group in order, that WavesTotal matches the wave list, and that HasWaves turns false after the last wave.